The document row-type enumeration uses several names for the same thing: product lines are sometimes called "normal" and sometimes "goods", and note lines are called "descriptive notes". Code is hard to read and easy to get wrong. We want one clear name for article rows and one for note rows, used everywhere.

In ScontrinoEngine, the block that collects receipt rows to verify keeps rows whose TipoRiga is TipoRigaDocumento.Normale. It also drops rows whose TipoDistinta is Padre or Variante, and it filters on entity state. The enum is being consolidated: Normale and Merce become Articolo, and NotaDescrittiva becomes Nota. This reference has to follow, or it probably stops compiling. Every other filter, setter and property that compares TipoRiga has to move in the same pass: operational documents, the receipt entity, accise totals, RAEE transport costs and promotions. I could keep the old names as aliases of the new values instead. I won't, because that keeps the ambiguity the rename is meant to remove, and new code would keep using Normale and Merce.

The filter's logic must stay exactly as it is; only the member name changes. One thing needs checking. Row types are probably stored as integers, so the underlying value of Articolo must match what existing data holds for both the old Normale and Merce rows, or those rows will be misclassified. A test should build a receipt with an article row, a note row and a distinta padre row, and assert that only the article row is picked for verification.